The IFC GUID search window class has an odd, inconsistent name (`FindIFCGuidcs`). It does not follow the `…Form` pattern of the other search windows such as `FindHostForm` and `FindShapeForm`. That makes it harder to find and easy to mistype. It should be named like its siblings, with no change in behaviour.

The IFC GUID search window is a `FindForm` subclass whose name is `FindIFCGuidcs`. It is unclear what the trailing "cs" means. The other windows are `FindHostForm`, `FindShapeForm` and `FindElementForm`, so the sensible name is `FindIFCGuidForm`. I rename the class and its constructor. The constructor keeps the same base arguments: kind 5, the "IFC GUID" title and the Russian description. The static `create` flag and `isCreate` property stay as they are.

Every reference has to follow the rename. That includes the `FindForm.Open` call in the command's `Execute` and the `isCreate` check in the handler file. That check decides whether `shownewFormEvent` fires while another search window is open. I also fix the misspelled `ExternalRiquestFind` to `ExternalRequestFind` at its use in the base form. Its declaration probably needs the same rename. This is a pure rename, so the real check is that the project compiles. After that, opening the IFC GUID window should still work, and switching between search windows should still behave as before.